The TheRegulars phone tests can no longer find the app panel once the app opens. The Phone's screens now sit under a "phone" child node, not directly under the Phone transform. The tests should find the panel at its actual location so the suite checks the app again.

The test helper opens the phone, presses the TheRegulars_App icon on the HomeScreen, runs the host for 1.2 seconds, and then looks up "AppsCanvas/TheRegulars_App" directly under the Phone singleton's transform. The kit installer now places apps under "phone/AppsCanvas", and other code now treats "phone" as the model node that holds the screens. So this lookup comes back null, and calling .gameObject on it throws before any assertion about texts runs. The fix is to put "phone/" in front of the path so it matches where the installer mounts the panel.

I keep the icon lookup as it is. It goes through the HomeScreen singleton, so its relative path "AppIcons/TheRegulars_App" is unaffected. I do not add a fallback to the old location, because the installer only falls back to the phone transform itself and never to a bare AppsCanvas. The helper should keep returning an active panel whose TMP texts the existing tests read. Any other tests that use the old AppsCanvas path still need to be checked.